When a receive callback finishes for a socket that has already been replaced by a newer connection, its error or disconnect handling tears down the current connection and raises ProcessClose. Only that stale socket should be closed, and the live connection should keep running.

In the receive callback I take the socket from the async state via state.GetSocket(). If that socket is no longer connected, or a SocketException or other exception is thrown, the handler calls Close() unconditionally. Close() probably acts on the current m_sock and raises ProcessClose. After a reconnect, a late callback from the old socket can arrive after m_sock has moved on to the new one. It then shuts down the new, healthy connection and sends a spurious close notification.

The fix is to compare the callback's socket with m_sock in all three paths. If they match, I keep calling Close(). If they don't, I close only the stale socket directly and leave m_sock and ProcessClose alone. The null check matters because the exception may occur before sock is assigned. I also keep logging in the general exception path. I'm checking identity instead of adding a generation counter because the socket reference is already on hand. A test should start a receive, swap in a new socket, and then fail the old one. It should assert that ProcessClose is not raised and that the new socket stays open.